When a channel starts, the connection status can end up at "Preparing" after playback has already opened. Also, tiny differences in the volume VLC reports make the player keep re-pushing the wanted volume. Status and volume handling should be stable and predictable.

Right now, when a channel is set, ISystemPlayerImpOwner_SetState(true, Preparing) is queued with Task.Run. Nothing orders that task against the rest of the open sequence. If opening goes quickly, the late Preparing can land after OpenOK and overwrite it, so the status shown ends up wrong. The call should run inline, before _LastSetChannelTime is set and the open starts, so it always comes first. I still need to check that the owner's SetState is fine to call on this thread without deadlocking.

In the volume-changed handler, the wanted level (0 when _MuteGraphLevel is set, otherwise _LastVolumeLine) is compared exactly with e.Volume. The value VLC reports can differ from the set level by a tiny amount, so the check can fire every time and push the volume back on a worker task over and over. I will compare both sides as whole percentages instead: the wanted level times 100 cast to int, and e.Volume times 100 rounded. The two sides do not convert the same way, which needs a closer look. A test should play a channel, wait for status OpenOK while VLC is Playing, and confirm the status stays there.